Save data is serialized with full type names embedded, and loading resolves those names with no project-level control over which types they may map to. Every place that reads or writes save data should resolve type names through one shared, game-defined policy, so saves load consistently.

PlayerSaveDataNextLevelSetter builds a JsonSerializerSettings in two places, both with TypeNameHandling.All and ReferenceLoopHandling.Ignore. Neither sets a binder, so Json.NET's default behaviour decides how each embedded type name becomes a CLR type. UpgradeUseCase_4 and UpgradeUseCase_5 build the same settings before calling DeserializeObject<GameData>. I'll give each of these settings a SaveDataSerializationBinder. I'm not extracting a shared settings factory now. That would be a larger refactor touching every caller, so I'll keep each literal and add the one property.

The binder has to be used on both the write and the read path. Otherwise the names written into the $type fields won't match what the reader expects. Existing saves were written with default names, so the binder probably needs to accept those as they are. It also needs a look at how it handles names it doesn't recognise. Any other place that builds these settings for save data probably needs the same property. A test should round-trip a GameData through the new settings, load a save written before this change, and pin down what the binder does with an unknown type name.